The backward-compatibility JSON converter misbehaves when one instance is used from several threads at once. Its "skip this type once" state gets overwritten or cleared by another thread mid-deserialization, so objects are sometimes decoded wrongly or recurse back into the converter. Concurrent use should behave the same as sequential use.

The converter keeps a single mutable `blockedType` field. ReadJson sets it to the concrete type just before calling `serializer.Deserialize` on the same JObject. When that nested call asks CanConvert about the type, the converter matches it, clears the field, and returns false, so the serializer falls back to default handling instead of re-entering the converter. Nothing guards that field. If two threads share one converter, thread A can set the field and thread B can overwrite or consume it before A's nested call reaches CanConvert. A then loops back into ReadJson, or B skips a type it should have handled.

I'll put the set and the nested deserialize in ReadJson, and the check-and-clear in CanConvert, under one private lock object. Because the nested CanConvert runs on the same thread while ReadJson still holds the lock, C# Monitor re-entrancy lets it through. I need to check that Newtonsoft doesn't hand CanConvert off to another thread. The cost is that deserializations through this path run one at a time. A per-thread field such as ThreadStatic or ThreadLocal would avoid that, but the lock is the smaller change and keeps the existing shape of the code. The early `return false` at the top of CanConvert stays outside the lock. A test should run many parallel deserializations of types that fall back to the default path through one shared converter and assert that every result is correct and nothing recurses.